When a caller omits beginDate or endDate, or both, the report queries never bind @beginDate and @endDate. The SQL template still refers to them in its date condition, so the query fails or misbehaves. A request without a date range should return results across all dates. The same fix is wanted in every report builder that shares this pattern.

Right now the method adds @beginDate and @endDate as varchar parameters of size 20 only when conditions has both keys. The template's date predicate, which the server converts to datetime and tests with BETWEEN, still names both parameters, and the extra filter clauses are written with a leading " AND " so they chain after it. Without both keys the SQL refers to parameters that were never supplied. I could try to strip the date predicate out of the template when the range is missing, but the " AND " chaining depends on that predicate being there. Binding open-ended bounds keeps the SQL text unchanged.

I'll add an else branch that binds "17530101 00:00:00" and "99991231 23:59:59". These are the datetime limits, written in the unseparated yyyymmdd form so the conversion does not depend on the session's language or dateformat. The varchar type and size 20 match the existing branch. A request with only one key also gets the full open range, because the condition needs both keys. The sibling report builders need the same branch, and I'll update the comments to match. A test should call the method without date keys and check that both parameters exist with those values.